The launcher test is out of step with what the launcher now prints. The message that the shot is gone and the GameScene status line each come one line later than the test expects. The test should check the same facts at their new positions.

The test runs the launcher and checks its output by line index. Line 10 reports one bullet, and line 18 draws the shot left of the hero on the start room's floor. After that, the test expects "enemies 0, bullets 0" at line 31 and the GameScene status line at line 32, with the hero stopped at x 0.9 by the left wall. Related work reworks the scene's content: the hero's game-over cutscene is built differently, the intro cutscene goes away, and the boss's entrance joins the free placables. Probably because of this, the output gains one line before the bullet disappears, so both later lines move down by one.

I'm keeping the fixed indices rather than searching for the lines by content. The indices pin down when the shot vanishes relative to the start, and that timing is part of what the test guards. The message texts stay exactly as they are, and so does the hero's position (0.9, 0.0, 6.0). That keeps the wall-stop check unchanged. Lines 10 and 18 keep their indices.